The format-info dialog's event handlers still have designer-default names with a "_1" suffix, which say nothing about what they do. They should have descriptive names, as part of the wider cleanup of unclear names across the project, with no change in behaviour.

The dialog's Loaded handler centres the window on its owner. It waits until Loaded because ActualWidth and ActualHeight are known only after layout. The only other handler closes the window. Both are named MetroWindow_Loaded_1 and Button_Click_1. The "_1" suffix is noise, and "Button" does not say which button or what it is for. I am renaming them to MetroWindow_Loaded and OkButton_Click so a reader sees their purpose at a glance. This matches the other renames in this pass, such as TabIndex becoming mainTabIndex and strtemp becoming strPhysicalDrive. I am keeping the handlers as they are and not rewriting the close button as a command or a cancel property, because the goal is readability, not a new design.

These handlers are probably wired up by name in the dialog's XAML through its Loaded and Click attributes. Those attributes have to change at the same time, or the markup will point at methods that no longer exist. I also need to search for any other reference to the old names. A manual check should confirm that the dialog still centres on its owner and that the button still closes it.